The "normal map to cavity map" tool dialog does nothing. Its handlers are empty. Loading, pasting or dropping a normal map has no effect. Generate produces no cavity map, Save writes nothing, and the dialog forgets its settings between sessions. The tool should work end to end. A user should be able to bring in a tangent-space normal map by any of the three routes and see it previewed. Generate should then build a grey cavity map that respects the chosen swizzle, method, bright, contrast, radius, tiling, normalize and luminance options. The result should be previewable and savable, and the options should persist.

Right now every member in this part of NormalmapToCavityDlg is an empty stub. That covers LoadOptions, SaveOptions, both release methods, both picture-box setters, the three ways of getting a normal map in, Generate and Save. Because of this the dialog opens, but none of its menus or drops change anything. The fix is to fill these bodies in. It is wiring work, because the other tool dialogs already lean on shared helpers: ImageSlots for release, show, browse, paste, drop, replace, run and save, and OptionsStore for persisting controls. I should reuse those instead of writing per-dialog image handling again.

For options, I want one list of the controls that matter. That is the three swizzle combos, bright, contrast, radius, method and the three checkboxes, kept in a single OptionControls array. Load and save then can't drift apart. LoadOptions calls SetDefaults first, so a missing or partial stored entry still leaves sane values. Both load and save use the "NormalmapToCavityDlg." prefix so the keys don't collide with other tools.

The three input paths should go through one place, SetNormalmap. It hands the new image to ImageSlots.Replace, and only if something actually arrived does it show level 0 and enable Generate. A cancelled browse or an empty clipboard therefore leaves the old map and the menu state untouched.

Generate is where the care goes. The native CreateCavitymap expects plain X+, Y+, Z+ normals. The user's map may be stored with any swizzle from the list (X+, X-, Y+, Y-, Z+, Z-). So I copy the loaded level 0 into a fresh fo and run fo.Swizzle on the copy in decode mode, normalizing when "Normalize image" is checked. That way the stored normal map is never mutated and Generate can run again with other settings. I considered passing the swizzle into the native routine, but undoing it in one shared helper keeps CreateCavitymap simple, and the same helper can serve the other tools.

All control values are read on the UI thread before ImageSlots.Run, because the closure executes on a worker and must not touch WinForms controls. The copy is released in a finally block so a throw from the native doesn't leak it. The byte count for the copy is width × height × 16, meaning four floats per pixel, computed as a long to avoid overflow on big maps. If Replace accepts the result, I show it and enable Save and Copy.

A test should drop a synthetic dent normal map and generate with at least two methods. Then it checks that the dent centre is clearly darker than a corner, that the two methods give different images, and that Save gets enabled. A second test should set the options, save them, reopen the dialog and check that they come back.